In the SFTP client, downloading a remote path such as "dir/file.txt" into a local directory builds a local path that contains the remote directories, when the file should land directly in the target folder. Also, changing to the parent of a top-level directory should give "/" but leaves the working directory unchanged. Changing into a relative directory while the working directory is empty should give just that directory name, not one with a leading "/". All three should produce correct paths.

When the local target is an existing directory, the get path combines local with the whole remote string, so any directory parts of the remote path end up in the local file path. Using only the file name through PathUtil.GetFileName puts the file in the chosen folder, which is what a user passing a folder expects. I still need to check how GetFileName handles a trailing slash.

For the parent-directory step, cwd is cut at the last '/' only when index > 0. A path like "/home" has index 0, so cwd stays "/home" and never reaches root. I add an index == 0 case that sets cwd to "/". For a relative change, an empty cwd doesn't end with "/", so the code builds "/" + dir and turns a relative path into an absolute one. Checking Length == 0 first fixes that. Tests should cover ".." from "/home" giving "/", a relative cd from an empty cwd, and a get of "a/b.txt" into a folder.